In the deformable-terrain code, `UpdateCutDirectionInfo` builds the cut direction vector with a pile of redundant enum-to-int and float casts. These make a simple sign/axis expression hard to read and review. Tidy it so the intent is obvious and the resulting vector is unchanged.

Today `_cutDirectionVector` is built from three components. Each one casts `cutAxis` and `Axis.X/Y/Z` to `int` before comparing them. It then casts the sign ternary on `cutDirection` to `int`, and the Z component also gets a `(float)` wrapper. None of this changes the result: enums of the same type compare directly, the ternaries already produce ints, and the int products convert implicitly to the `Vector3` float parameters. The casts only add noise. The same cleanup is probably worthwhile in the related terrain files, where explicit casts on modulo/division indices, `startLifetime.constant` and solver positions and velocities look redundant too, though each needs a check that the implicit conversion really exists.

I keep the per-axis ternary form rather than rewriting it another way, because the goal is readability with the behavior untouched. A test should check that each axis with each direction gives a unit vector of ±1 on that axis and 0 elsewhere.